The level loader produces compiler warnings about locals that are assigned but never used. ReadFrameSettings stores the background colour in a variable nobody reads. ReadBullet also keeps a needless temporary for the object type. These should be tidied away without changing how level files are parsed.

ReadFrameSettings calls ReadColor only to advance the reader past the background colour. It assigns the result to bgColor, which is never used, so the compiler flags it. ReadBullet reads the type string into objType and uses it once to look up TextureInfo.GetObjectID. I could try to wire the colour into something, but nothing consumes it today. The honest fix is to keep the read for its side effect of consuming the bytes and discard the value. Dropping the ReadColor call altogether would desynchronise the stream for everything that follows. In ReadBullet I pass ReadString's result straight to GetObjectID, which keeps the same read order.

This is part of a wider cleanup, and the texture loader gets similar treatment. A test should load an existing level file and confirm that frame settings, enemies and bullets still parse with identical positions, rotations, scaling and type IDs. That proves no bytes were skipped or reordered.